The start test that feeds the Scout drone (table id 9100) a chip and a Hawk builds the server's 7206 drone frame by hand. It spells out durability, level, experience, times, server id, the slot list and the sort, and it keeps its own copy of the Scout's slots. That duplicates the fake game server's picture of the account, and it drifts whenever the frame layout or the account's drone state changes. The test should push the drone as the fake server itself would describe it from the account, so the frame always matches what the account holds.

Right now the test defines a local drone lambda. It writes a 7206 frame with the user id, the xml id, a fixed 100 durability, the level pair, and then the constants 0, -1 and 1, the table id, each slot, and two trailing zeros. The test takes slotsHeld from account.UavSlots, or seven zeros if nothing is there. It sets account.UavLevels[9100], then passes the same level values into the lambda a second time. So the account and the frame each hold the level, and nothing keeps the two in step. When the Scout is put back, the test has to pass level and slotsHeld again by hand, and the Hawk gets a hard-coded new int[7].

I'd rather have the fake game server build the frame from the account itself, with a helper on GameStart.Game that takes the table id and xml id, probably named EquipFrame. It would read level and experience from account.UavLevels and slots from account.UavSlots, probably falling back to empty slots the way the test does now. The test then only changes the account state and pushes the frame, with no second copy of the layout. Keeping the lambda and just fixing its fields leaves the duplication in place, and any other test that pushes drones would have to copy it.

The order matters. account.UavLevels[9100] has to be set before each push, which the test already does for both the level-1 push and the restore. account.Equips gets the Hawk before its frame is pushed. The helper has to cover a drone with no UavSlots entry, such as the Hawk. The test should still prove the Hawk shows up in ServerEquipData and that the Scout's gunLevel returns to level[0]. The helper still needs to be added on the game side, along with a check of how it picks the durability and the sort.